The listener code that handles register, login and save commands from the browser side is hard to read. Many local variables have meaningless names such as iceu, iceMAC, tAl, hddk, mita, tar, dd, tlc, nas, nad and naf. Because of them, reviewers cannot tell at a glance what a value holds. One identity method is also still called GetLoginDataNames1. Every local should instead be named for what it holds, and the method should have a plain name. The protocol, the data that is saved and the responses sent back must stay exactly as they are.

The listener builds its replies from small local values, and almost none of the names say what they hold. In the receive loop, the decoded tail of the buffer that is searched for "</EOT>" is called iceu. The values returned by Register and Login are called iceMAC and dd. Each attribute copied into a PelsaVoServerCommand is tAl. Each PelsaVoAdditionalData built from a server attribute is hddk. The identity found by GetIdentityByLoginData is mita. In the ServerPublicKey block, the three attributes for the key and the two crypt methods are nas, nad and naf. None of this changes behaviour, but it makes every branch slower to check.

My plan is a pure rename, with each local named for its content. The buffer tail becomes text. The register and login results become registervalues and loginvalues, and the copied attributes become attr. The additional data entries become additionaldata, and the found identity becomes identity. In the save-data path, iceServiceName and iceServiceType become servicename and serviceuid, because the switch cases show they come from "servicename" and "serviceuid". iceServiceType was misleading, since it was never a type. The ArrayList tar becomes list. The getloginfromurl command object becomes loginfromurl. The three ServerPublicKey attributes become key, asymalg and symalg. The loop variable in CheckCommandExist becomes name. In the get-data branch, aaer becomes returnattr and gaert becomes additionaldata. I keep that one as returnattr, not attr, because the enclosing code already declares an ArrayList called attr. I leave the integer iceMac in the public key block alone for now, since it only holds the 1 and 0 method codes and renaming it is not needed to make the block readable.

I could also restructure these blocks. Register and login copy attributes the same way, and the two getloginfromurl branches are nearly identical, so a shared helper is tempting. I am not doing that here. Mixing a refactor into a rename would make it much harder to confirm that nothing changed, and this pass should be easy to review.

Collisions in scope are the real risk. C# refuses a local whose name clashes with another local or parameter in an enclosing scope. So for servicename, attr, identity, list, key and text I need to check each enclosing method for an existing declaration with that name. servicename already appears in the domain-assignment code, so the save-data method in particular needs a look. A local called identity also sits beside the namespace PelsaVo.identity. The type is always written fully qualified as PelsaVo.identity.Identity, which should still resolve, but the build will confirm it.

The call to GetLoginDataNames1 becomes GetLoginDataNames in both places in the listener. That only works if the method is renamed on Identity too, so I have to update the definition there. I also need to check that no GetLoginDataNames already exists with a different signature. If one does, I would be adding an overload by accident. Any other callers in the project probably need the same update. Elsewhere, the same cleanup fits the management form's lhost locals, which are really other-data entries.

Since behaviour must not move, the test is mostly a clean build plus unchanged output. A register and a login round trip should produce the same serialized PelsaVoServerCommand as before. The ServerPublicKey reply should still carry Key, AsymetricCryptMethod = 1 and SymetricCryptMethod = 0, in that order. The receive loop should still truncate the data exactly at "</EOT>" when the marker is split across two reads.